When parameter values are expanded inline into SQL text, a parameter holding DBNull comes out as an empty quoted string or an empty token instead of SQL NULL. Fixed-length string parameters also go in unquoted. Null values should produce NULL, and all string types should be quoted correctly.

The substitution routine removes each parameter placeholder from Result and builds ReplaceWith from the IDataParameter found in Parameters. Today it quotes the value, doubling embedded single quotes, only when DbType is AnsiString or String. A DBNull value is not checked for, so a null string parameter turns into '' and a null of any other type probably renders as empty text, which breaks the statement or silently stores an empty string. AnsiStringFixedLength and StringFixedLength parameters fall through to the non-string path and are emitted unquoted.

I'll check p.Value for DBNull first and emit the literal NULL, so it wins over every type branch. After that I'll widen the string test to include the two fixed-length types, and leave the other branches alone. A test should cover a null string parameter, a null non-string parameter, and a StringFixedLength value that contains an apostrophe. I still need to check whether a plain C# null can reach this code, because p.Value.ToString() would throw on it.